Three problems in this client. Saving account details with the password field left empty wipes the stored password, so later calls fail. Playlist uploads inherit whatever timeout the previous call left on the shared web service proxy, so they can time out unpredictably. Network errors are classified into a message that the user never sees.

After the account update service call returns, the code already keeps the stored user name when the email is empty. It does not do the same for the password: `m_passwordDecode` is always replaced, even with an empty string. I'll guard it on `password.Length > 0`, like the email check, and update the comment to say so. The upload loop calls `SetServiceName("SerenadeWebService")` but never sets `Timeout`. Its comment admits that the value left on `m_serenadeWeb` by the previous call applies. I'll set the timeout to 90000 right before `UploadPlaylists`, so the upload no longer depends on the order of calls. I'd rather set it per call here than try to restore it in every other caller.

In the network error handler, the switch fills `errMessage` and then the method ends without using it. I'll raise `OnMessageBoxOK` with the message and `MessageBoxIcon.Error`, checking for null first because nothing may be subscribed. Tests should cover these cases. An empty-password update must keep the previous password. A non-empty one must replace it. The upload must run with the 90000 timeout even after another call has changed it. A network error must fire the event with the default "General network error" text when no specific case matches.